In the scene-loading coroutine of SceneController, the local that holds the displayed load percentage is called `num`. The name says nothing about its meaning, so the progress-text loop is harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

Right now the coroutine starts an additive async load and then loops until `ao.isDone`. Each pass computes `(int)(ao.progress * 100) * 100 / 89`, stores it in `num`, and writes "Loading " plus that value into `progressText` through a reused StringBuilder. The comment above the calculation already explains that 0.89 progress reads as 100. The variable name is the only part that hides the intent.

I'll rename the local to `percent` everywhere in the method: the declaration, the assignment and the append. The arithmetic, the integer-division behaviour the comment describes (0.45 gives 50) and the text format all stay exactly as they are. Because the variable is local to the coroutine, nothing outside the method is affected by this rename. There is no behaviour change, so a test only needs to confirm that the displayed text is the same as before for a given progress value.